A second test class needs to save an order and then open it. Today it does this by driving the app through its own sequence of taps, separate from the one the main test class uses. It also picks the order by tapping the first "Ver" in the list. That is fragile, and the flow can drift from how the other tests build orders. The steps that open a menu page at its root, start a clean order or collection, save an order, and build collection lines should be available to every test class, so that all of them drive the app the same way.

Right now the main test class keeps a private set of helpers. Codes pulls the numbers out of codes such as "V07-3" or "3-ABCDE" with a regex. Open goes to //PrincipalPage and taps the menu item twice, which drops anything left open above it. Draft and Collection open Pedido or Cobro and cancel any leftover draft first. SaveOrder builds a one-product order for a client, saves it, and returns "V07-" plus the highest code in the orders list. Line is the tap sequence for one collection line. All of them are private to that class, so any other test class has to copy the steps by hand.

Another test class already does this in OpenNewOrder. It goes straight to //ProductsPage without cancelling a leftover draft. It never taps the menu twice to reset the page stack. It then taps a bare "Ver" and reads the code back from "Pedido: V07-…". That last tap hits whatever order comes first in the list, not necessarily the one just saved. The cause is only that the reliable helpers have no shared home.

Both classes already share the app fixture, the object behind _app that offers Do and LoggedInAndSynced. So I'll move these helpers onto the fixture. Open, Draft, SaveOrder and Collection are instance methods, because they call Do. Codes and Line are static, because they touch no app state. The fixture needs System.Linq and System.Text.RegularExpressions for Concat, Select, Max and Regex. I considered a shared static helper class that takes the fixture as a parameter. I also considered a common base class for the tests. Putting the methods on the fixture is simpler, since every test already holds _app and the calls read as _app.SaveOrder(...).

SaveCollection stays in the main class for now. It uses the fixture's Collection, Line and Codes, then finds the collection with the highest number in //CobrosListadoPage and returns its full code. Nothing else needs it yet. Before and Number stay local too.

In the main class, every call to Open, Draft, SaveOrder and Collection becomes a call through _app, and Codes and Line are called through AppFixture. This is a mechanical rename. No test's steps or assertions change. In the other class, OpenNewOrder calls LoggedInAndSynced and then _app.SaveOrder("Jugo", "1", "Bodega"). It taps "Ver @ " + code to open that exact order and returns the code it already has, so the regex read-back goes away.

One edge case remains. SaveOrder assumes the newest order has the highest V07 number. If the list is empty after a failed save, Max throws. That gives a clearer failure than an empty string from a regex that matched nothing. It is also worth a look whether the other class still needs its Regex import once the read-back is gone. The check for the changes is that the main class's tests behave exactly as before. The test that uses OpenNewOrder should open the order it just created, with client Bodega and one Jugo line, and not just whichever order is listed first.